Several local variables in this resource-update runnable have names that say the wrong thing, which makes the code harder to read and review. In Create, the string of joined package names is called err, as if it held an error. In RefreshLocalFileList, the per-module dictionary of package lists is called file, and the serialized JSON is called val. Rename these so each name says what the variable holds. Behaviour, the cache key text, the written files and the log output must all stay exactly the same.

Create joins the names of the packages it is given into one string. It uses that string in the key passed to Client.Running.TryGetOrCreate, so a runnable that is already running for the same set of packages is reused. The variable is named err, but it holds no error. A reader may stop and look for failure handling that is not there. I'll call it names. The interpolated key "[UPDATE RESOURCES LIST]" plus the joined names must come out the same, or the reuse of running runnables would change.

In RefreshLocalFileList, file is a map from module to the list of PackageInfo read from that module's file list. It is not one file, so fileLists fits it better. The loop that writes each entry back serializes it into val, and json says what that string is. Each is a plain rename inside one method, so the write through Client.File.WriterData and the console message keep their content. The Chinese comments stay as they are.

I'm not renaming packageVar, the types, or anything public. Other files in this pass get the same kind of local renames, such as objT to asset, concrte to bundle, and disableProgress to displayProgress. None of these touch a signature, so no caller has to change. Nothing here needs a new test. It is enough that the project compiles, and a test that pins the running-key format would guard against a typo in the interpolation.